An `#include "…" WITH "template"` whose model is given as a file URI (or should be found through the `#paths`) does not load. Only a path that exists as written, or one beside the including file, works. Templated models should be found the same way plain includes are.

Today, when a template is given and `SkipAllIncludes` is off, the model passed to `gt(…, template)` is `include_file` if `File.Exists` says so. Otherwise it is always `relative(include_file)`. That second branch is the problem. A URI such as a file URI never passes `File.Exists`, so it goes through `relative`, which probably joins it onto the including file's directory and produces a name that cannot resolve. The same forced rewrite also keeps a name that only the `#paths` could supply from ever reaching the loader as written.

I will narrow the fallback. If the name does not exist as given, but does exist once combined with the directory of `FileName`, I use that combined path. In every other case I pass `include_file` untouched and let `s.Load` do the lookup. I'd rather not keep `relative` here, because its rewriting is exactly what gets in the way. `s.FileName` stays `include_file`, and the record-only path taken when all includes are skipped is unchanged. The comment needs rewording to say this.

The test should keep the existing case of a model beside the including file. It should add an include of the model by its file URI, run from the folder, and check that the generated `<gen ns="Demo">` output appears.